When the ACA e-file is generated for form 4 or form 5, the file carries the literal placeholder "YOUR_TCC" instead of the customer's Transmitter Control Code. Files built this way cannot be submitted as they stand. The generated files should carry the customer's real TCC.

Right now the form 4 branch and both form 5 calls pass the hard-coded string "YOUR_TCC" as the first argument to GenerateAcaEfile. That includes the regular 1095-C transmittal and the TestCase3 one. The placeholder was probably meant to be filled in before release and never was. I don't want to swap it for another constant, because the code belongs to the customer and differs per installation. So all three calls take customerTcc. I still need to confirm that customerTcc is in scope at this point and is loaded before these branches run. If it is empty, the files would still carry an invalid code. The earlier SelectedForm branches probably deserve the same look for any leftover placeholder.

For form 5, both files must use the same code. The one-second Task.Delay between them stays, so the second file is still written a full second after the first. A test should generate files for forms 4 and 5 and check that the TCC in every output file matches the configured customer value. It should also check that "YOUR_TCC" appears in none of them.